The logo drawer only works when its configuration item is an OsdItemImage. With any other kind of item it fails on every draw, because it tries to read a scale that is not there. It should draw the logo unscaled in that case, so logos can be placed with other item types.

Right now the draw path checks that FirmenLogo is not null. It then reads _osdItemImage.Scale unconditionally, clamps anything above 1 down to 1, and uses the result to shrink the logo. The header comment states the requirement outright: the item must be an OsdItemImage. So when the item is some other type, _osdItemImage is probably null (likely set from a type-checked cast elsewhere in the class, which I should confirm), and the draw throws a null reference on every frame.

The smallest fix is to fall back to a scale of 1 when _osdItemImage is null. That keeps the existing clamp and the offset logic beyond the 720 OSD space unchanged, and only the scale source becomes conditional. I'll also update the header comment to match. A test should cover two cases: with a non-image item the logo draws at full size without throwing, and with an OsdItemImage whose Scale is below 1 the logo is still shrunk as before.